The store purchase invoice form no longer lines up with how products are loaded. The loading code now builds customer-style records kept in two new lists, but the quick-add product buttons, the barcode and code lookup, and the Clear button still use the old product list and its old field names. As a result the form cannot build or run. Adding items by button or by scanned code should work against the newly loaded records again. Line amounts, discounts, tax and totals must come out exactly as before, and Clear must reset the form and its totals.

Today the quick-button handler, btnPlus2_Click, reads a product id from the button's Tag and finds the item in StockList by Id. When ProductAmountError is 2, it checks CheckStock before warning about stock. It then either merges into an existing row with the same id and unit price or adds a new row, using QuantityHave as the count, Quantity as the unit price, Cost as the per-unit discount, and Tax. The text-entry path looks codes up in ProductList, first through the price-barcode segment, then by Barcode, then by ProductCode1. btnClear_Click takes no parameters and blanks a label with an unclear name, xsV9i81AqH4.

The problem is that the loader now creates Customer items and adds them to ceHistory. Items with idEconomy above 0 also go into cdHistory and get a quick button. The sibling add handler, tsbNew_Click, already reads ceHistory and uses idPerson, Name, Unit and idUnit. This file still names lists and fields that no longer carry the data, so it has to move to the same records.

I will map each old field to whatever the loader now stores from the same column. The id becomes idPerson. The sale price becomes Price. The purchase price, still used as the per-unit discount, becomes Price2. The default deduction amount, which is the count a quick button adds, becomes EconomyValue. The stock-check field becomes idUnit, matching tsbNew_Click. The commodity code becomes Serial, and the spec/model becomes Code. I could keep the old names through wrapper properties or a second list. But the loader and tsbNew_Click have already switched, and two naming schemes for one record would invite drift. So I am renaming the uses directly and leaving every formula exactly as it is, so the totals do not move.

The quick-button handler becomes HistoryPerson_Click. btnClear_Click takes the standard sender and EventArgs pair so it can be wired straight to a Click event. The unclear label becomes label88. The designer wiring and the button creation in the loader still need a look. The buttons must subscribe to the renamed handler, the Clear button must point at the new signature, and label88 must actually be declared. Whether each button's Tag holds idPerson still needs checking in the loader, since the lookup depends on it.

There are a few edge cases. If Find returns null, the handler fails on s.Name exactly as it did before, and I am not changing that behaviour here. The code lookup indexes ceHistory by cmbDJLXDM.SelectedIndex, which holds only while the loader adds each item to the list and the combo together in the same order. It appears to do so, but anything that reorders the combo would break it. The stock prompt still runs only for idUnit above 0 and only when the setting is 2, and any exception inside it is still swallowed. The price-barcode branch keeps its order: an existence check by idPerson on the middle segment, then the parse.

A test should pin down the arithmetic from the existing comment: count 2, price 100, discount 10 per unit and tax 9 give a gross of 200, a discount of 20, tax of 16.2 and a line total of 196.2. It should check that clicking the same button twice merges into one row when the unit price matches, and that a differing price produces a new row. It should check that a code matching Serial wins over one matching Code, and that the price field and discount fill from Price and Price2. Finally, it should check that Clear zeroes totalPrice, totalTax and totalDiscount and empties label88.